The command-response parsing code in the OBCU command handlers has accumulated casts that do nothing: literals cast to the type they already have, and values cast to a type they would become implicitly anyway. They clutter the code and hide the casts that actually matter. Remove this noise across the related files without changing any behaviour.

Several places cast needlessly. The name buffer is allocated as a 16-element array with a cast to int on a literal that is already int. The float accumulator starts from a literal cast to float, where a plain 0 converts implicitly. cmd.devId is cast to uint before DeviceType is called, and deviceId gets the same cast before DeviceConfig. That suggests the fields are already uint or a type that widens to it implicitly; the compiler will tell me if that is wrong. In the resize logic, int.MaxValue is cast to long even though newSize is long, so Math.Min(long, long) is chosen anyway. The cast to int on the result stays, because it narrows for real. Passing (ushort)0 to DeviceConfig becomes a bare 0, which relies on the constant converting implicitly to ushort.

The risk is overload resolution. If DeviceType or DeviceConfig has an overload that takes int, dropping a cast could quietly switch which one is called. I need to check those signatures before relying on this. Past that, nothing should change at runtime. A test should confirm that parsed parameter names and values, the device-type branch taken for SPU and NCU, and the DeviceConfig XML all come out exactly as before.